The camera position parsing and pan/tilt/zoom calculation code is hard to read and review. The angle conversions use long unexplained decimal constants where the value is really π or a simple multiple of it. Many local variables have meaningless names like num, num2 and position2, and one variable named as radians actually holds degrees. I want this code made readable so the unit conversions can be checked by eye, without changing anything the camera reports or receives. Every computed pan, tilt and zoom value must stay exactly as it is today.

In the packet handler, the 0x01D0 branch turns raw pan and tilt words into thousandths of a radian using bare literals. 1.7453292519943295 is π·100/180, 62831.853071795864 is 2π·10000, 0.17453292519943295 is π/18, and 3141.592653589793 is π·1000. Nothing in the code says so. A reader has to recognise the digits to see that the pan formula is degrees-in-hundredths to milliradians, mirrored about a full turn unless InversePicture is set. The same 2π·10000 literal appears again in the later pan-only branch. Writing these as expressions in Math.PI makes each conversion self-explanatory. I prefer that to introducing named constants, because the formulas are short and the existing comments already describe the units.

The rest of the work is naming and declaration tidying. flag and data are declared on one line and assigned on a later line, so I can fold each into a single declaration. In AngleBetweenVectors, num, num2, num3 and num4 are really the dot product and the two vector lengths, and the final quotient can go straight into Math.Acos. The foreach loop in CalcTransponderPos-style averaging uses position2 next to position, which invites mistakes, so target reads better. CalcPanTiltZoom has a parameter with a leading underscore that looks like a field, next to the real field _lastTransponderPosition. In the file-reading block, rad_pan holds a value that is passed to DegreeToRadian, so the name is wrong. deg_pan fixes that.

In the zoom interpolation, tmpZoom is built by casting an int difference to double, rounding it and casting back to int. That is a no-op if MaxZoomLength and MinZoomLength are integers, which the direct int assignment will confirm at compile time. The explicit double cast on diffDistance - MinZoomAtInMM is also redundant, because diffDistance is already double. Renaming it zoomRange says what it is. The evaluation order, int times double then divided, stays the same, and Math.Floor still truncates the same way.

The one real risk is floating point. Math.PI * 100 / 180 is evaluated left to right and may not produce exactly the same double as the literal 1.7453292519943295 in its last bit. The same goes for π/18 and 2π·10000. The values are then multiplied, for pan divided by 10, and passed to Math.Round, so a one-ulp difference matters only if a result lands exactly on a .5 boundary. That is unlikely, but it is not impossible. Math.Round(2 * Math.PI * 10000) gives 62832 either way, so the pan-only branch is safe. Integer division for zoom (data.Data / 10) is unchanged apart from the parentheses.

I also need to check whether anything passes the CalcPanTiltZoom argument by name. The method is private, so any caller would be in this class. No other behaviour or signature changes, so nothing outside needs touching.

Tests should pin the exact outputs for a range of raw words in both InversePicture states. That includes the documented examples: raw pan 18000 gives 3142 when inverted, raw zoom 1239 gives 123, and 0° in the file path gives 3141. It is worth sweeping all 16-bit raw pan and tilt values and comparing the new expressions against the old literals. That would prove the rounding never diverges. AngleBetweenVectors should still return π/2 for perpendicular vectors and 0 for parallel ones. The zoom interpolation example (20..604, 1000..11000 mm, 6000 mm gives 312) should be asserted too.